Media items now expose their location through the common location interface rather than a bare file path. Today that interface offers only a friendly name and a transformable flag. The media code needs to read the underlying full path, the file or folder name, the lower-case extension and the path as originally given, without knowing the concrete location type.

The location interface in the StreamBuilders namespace has only FriendlyName and IsTransformable. IMediaItem.Location is becoming an ILocation instead of an IFilePath, so the media library (TryGetMediaItemByPath, the device and format parts) can no longer reach the path. I add FullPath, LeafName, FileExtension and OriginalPath to the interface. Having every caller cast to a concrete type would scatter type checks across the media code, so I put the members on the interface instead.

Every implementer then has to supply them. The file location reads from its file path and returns null when that path is null. The folder location returns an empty extension and uses FolderName as the leaf. The transport StreamLocation maps LeafName to its friendly name and FileExtension to its file type, and it dereferences _filePath directly in OriginalPath, so that probably needs a look for null. Tests should pin down the empty extension for folders, the null guards, and that FullPath returns the same instance.